The tables scan, which walks a folder of SQL scripts and writes a log of the tables each script touches, has no test in EditorTests. Add one that runs a DB2 scan with only the insert option on, against a folder holding a single script. The script should have one select and one insert. The test checks that the scan ends with its completion message and that the report on the desktop lists the file, then the insert hit with its action, table, line number and code. Without this, a regression in the scan or the log layout goes unnoticed.

The scan window, FrmScanTable, takes a folder in TxtPath, a dialect choice such as OptDB2, and action checkboxes such as ChkInsert. ButOK starts the scan and ends it with a message box. The comment I plan to put in the test says the scan picks up what the keyword colouring marks as code, in the colours the main window loads. So I first make sure the main form has loaded: if TVObjects has no nodes yet, I call DBGet_Load privately. Otherwise the colouring may not be set up and the scan could find nothing.

For the fixture I write a temp folder with load.sql holding one select on DB2ADMIN.DEPARTMENT and one insert into DB2ADMIN.PROJECT. With only ChkInsert checked, the log should record the insert and probably not the select. The report goes to the desktop folder, which may not exist for a fresh test user, so I create it. I also delete any old *_TblScn_*.log files, so that Single() finds exactly this run's report. The completion box is modal, so I catch it with OnModal, read its msgbox_text field by reflection, and close it. Then I assert it was the only message and that it read "Tables scan completed.".

For the log I find the line that equals the full script path and check the line after it. It should be a tab, INSERT padded to twelve characters, a tab, DB2ADMIN.PROJECT, a tab, the line number 2, a tab, and the original statement. That pins the column layout and the 1-based line numbering without tying the test to any header lines the log may also write.